The vehicle-management calculators use a bare 1440 for minutes per day in several places, such as the per-day kilometre figure. This hides the meaning and risks the copies drifting apart. The number should have one named definition, and the results must not change.

In this calculator the kilometre amount is scaled to a daily figure. When ForDisplay is set and the span between dtFirst and dtEnd is under 1440 minutes, Betrag is just totalKm. Otherwise it is totalKm divided by the span's TotalMinutes, times 1440. The literal shows up twice here, and sibling calculators repeat it in their month apportioning and in the annual-mileage estimate. I plan to put a MinutesPerDay constant on FahrzeugVerwaltungCalcEngine, since these calculators already live under its module, and reference it from each place. That way I don't add a local constant in each file. The same cleanup also names other magic values nearby, like the dialog result and the category tree ID.

The arithmetic must stay the same. The constant has to hold 1440, and its type must not change the decimal division or the comparison against a double TotalMinutes. The strict less-than boundary stays as it is. A test should check that a span of exactly one day takes the scaling branch and a shorter span takes the display branch, with the same Betrag values as before.